The power-status helper in the service controller has small style problems that static analysis flags. The enum declarations end with stray semicolons, and a local struct is initialized and then immediately overwritten by an out call. This should be tidied so the code is clean and warning-free, with no change in behavior.

The `ACLineStatus` and `BatteryFlag` enums each close with `} ;`, which is an empty trailing semicolon C# permits but analyzers report as redundant. In `IsACPowerPluggedIn`, `status` is set to `new SystemPowerStatus()` and then passed as `out` to `GetSystemPowerStatus`. Because an out parameter must be assigned by the callee, that initial value is never read and is a dead store. I'll drop both semicolons and declare `status` as a plain `SystemPowerStatus` local. The definite-assignment rules accept this, since the out call assigns it before `LineStatus` is read.

I'm not adding a check of the native call's return value here. That would change behavior, and this task is cleanup only. The result should compile the same way and return the same thing. No new test is needed beyond confirming that the build is clean and the analyzer warnings are gone.